In the Crc16X25 constructor, the lookup table is first built into a throwaway local array and only then copied into the crctab field. That extra step makes the setup harder to read than it should be. The table should go straight into the field, and every checksum must stay exactly the same.

Right now the Crc16X25 constructor declares a local ushort array called crcctt and fills it with the fixed lookup table. Its last statement then assigns that local to the crctab field. The local serves no other purpose. It is one more name for the same array, and a reader has to follow it down to the end of the constructor to see where the table actually lives. The comment above the table warns that changing any entry changes every checksum, including ones already stored. So the cleanup must leave the values and their order alone.

My plan is to initialize crctab directly with the same array literal and drop the assignment at the end. The contents stay byte-for-byte identical, so behaviour does not change. A test should compute checksums over some known inputs and compare them with values recorded beforehand, to pin down that the table is unchanged.